When a player joins a game by connecting directly to another machine, both sides reach the unit select screen and can chat. But when each places a unit and presses Ready, the joining side does not behave as if it is in a network game, so a proper two-team match does not reliably start on both machines. Both sides should start the same network game at turn 0, with one unit per team. Separately, finished games should count toward a player's overall games-played and wins totals, and those totals should be saved.

On the joining side, the CONNECT state switches to the "Select" scene once NetworkMgr reports a connection, but it never sets the play mode. Anything downstream that checks Global.ePlayMode therefore probably treats the joiner as a local game. That is enough to get through select and chat, but not to start a shared match. The simplest fix is to set Global.ePlayMode to NETWORK in that branch, right before the scene change. The connection is known at that point, and setting it later in Select would make that scene depend on how it was reached.

In the result handling, the branch that awards points for a WIN or LOSE does not track overall totals. I want nTotalGame to go up once per finished game, plus nTotalWin, nTotalLose or nTotalDraw depending on the result. The settings round-trip test should confirm nTotalLose survives save and load. I also need to fix the stray character in the failed-connection message.

For tests, I'll extend the loopback test. The peer drags a unit into place and clicks ButtonReady, and the host places one at -1.8 and clicks Ready. Both logs should then reach "Turn 0 ", with exactly one unit each on teams 0 and 1. The peer's log should show "penalty=-1", which probably means it took the network-game path and saved its disconnect penalty. The existing result test should also expect nTotalGame and nTotalWin to be 1 after the single win.